The file-level constant used for every label and trigger-keyword comparison is named `Ordinal`, yet it holds `StringComparison.OrdinalIgnoreCase`. A doc comment even warns that it is case-insensitive despite its name. Anyone reading a call such as `Desc.IndexOf("ABS", Ordinal)` assumes a case-sensitive match and can misjudge how labels like "abs" or "Parking brake" resolve. I want the constant's name to say plainly that matching ignores case, and every use to follow that name. Matching behaviour must not change. This is a readability fix only.

The class keeps one private constant of type `StringComparison`, and every substring test in this part of the file passes it. `Find_Parameter_By_Label_Contains` walks `EDR_Parameters_List` and returns the first `EDR_Parameter_Object` whose non-null `Label` contains the keyword under that comparison. The trigger-to-parameter routine gets a description from `Global_Functions.Get_EDR_Trigger_Type_Description(Event_Object.Trigger_Type)`. It then checks the description for "ABS", "AEB", "Stability", "SRS"/"Airbag", "Parking Brake", "Master", and "Sudden"/"Braking"/"Deceleration", in that order, and maps each to a parameter label. When nothing matches, it falls back to "Longitudinal Acceleration". All of these calls rely on the comparison ignoring case.

The trouble is only in the name. `Ordinal` suggests `StringComparison.Ordinal`, which is case-sensitive. The doc comment above it exists to correct that impression. A comment that has to contradict its own identifier is a sign the identifier is wrong. At each call site the reader sees `Ordinal` and not the comment. Someone tuning a keyword, say changing "Master" to "MASTER", could reasonably think case matters when it doesn't.

I see two ways to fix it. I could drop the constant and write `StringComparison.OrdinalIgnoreCase` inline at each call. But the constant gives one place to choose the comparison for all label and keyword matching, and that is worth keeping. So I'll rename it to `Ordinal_Ignore_Case`. That follows the underscore style the file already uses for names like `Find_Parameter_By_Label_Contains` and `EDR_Parameters_List`, and it states exactly what the value is. The value stays `StringComparison.OrdinalIgnoreCase`, so the search order, the keywords and the fallback all behave as before. The doc comment's "despite its name" wording no longer fits after the rename. It probably wants rewording too, though the comment is not essential to the fix.

The constant is `private`, so no code outside this class can refer to it. Every reference within the class has to move to the new name: the loop in `Find_Parameter_By_Label_Contains` and each `IndexOf` in the trigger mapping. If any other method in the class also uses the old name, the compiler will report it as undefined, so a build will catch any I miss. No other files need to change.

The rename changes nothing at run time, so no new behaviour needs a test. Still, one test would be worth having to pin down the case-insensitivity the name now promises. A trigger description containing "abs" in lower case should select the parameter whose label contains "ABS". A label written "parking brake" should be found by the keyword "Parking Brake". A description with none of the keywords should still return the "Longitudinal Acceleration" parameter. If someone later switches the constant to a case-sensitive comparison, that test would fail.